In the makeup screen, picking the eyeshadow reset item when draw mode is off causes a failure. The reset path assumes the eyeshadow drawing canvas exists, but that canvas is only there in draw mode. Without draw mode, reset should clear the applied eyeshadow back to blank, so the player can pick the same shadow again.

Today the eyeshadow reset case always clears the sprites on eyeshadow and eyeshadowClose. It then grabs RenderTexturePainter and PaintCompleteChecker from eyeshadowCanvas and calls ResetMakeup. The existing comment says eyeshadowCanvas is null unless canDraw is set, so with canDraw false this dereferences null. In that mode the shadow is driven by the DynamicAsset url, and nulling only the sprite does not reset it. The url still points at the last item, so picking that same item again would probably not reload anything.

I'll keep the painter and checker path as it is when canDraw is true. When canDraw is false, I'll set both DynamicAsset urls to blankPath. That shows the blank texture and makes a repeat pick change the url again. I'll leave the sprite nulling at the top unchanged. A test should turn canDraw off, then check three things: picking a shadow shows it, reset shows "blank", and picking the same shadow again brings it back.